Callers of the alliance role helpers must always say whether the role is female, even though most call sites only want the default form. Those lookups should work without that argument. The role description lookup should also stop failing to build now that the translation helper's parameter name differs.

Right now GetLocalisedRoleSingular(string, bool female) and the AllianceRole extension GetLocalisedRoleDesc(bool female) both need an explicit gender flag. Most callers just pass false. I'll give female a default of false on both. That keeps existing calls valid and lets new ones drop the argument. I'm not adding separate overloads, because with overloads an unqualified call could become ambiguous, and a default parameter is the simpler fix. The other GetLocalisedRoleSingular overload still takes female explicitly and passes it on, so I'll leave it alone. I should check that giving the string version a default doesn't make any call ambiguous with that overload.

GetLocalisedRoleDesc also calls Lang.Tran with a named argument, defaultVal: null. The translation helper now probably calls that parameter fallback, so the named argument has to be renamed or the code won't compile. The behaviour stays the same: when a description translation is missing, the result is null and nothing falls back. A test should check that a missing description returns null and that calling without the gender flag gives the male or neutral string.